Several activity pages have no tests in the shop test suite: the mobile-fee registration flow, the newbie gift, the new-login gift and the first-buy offer. A regression in any of them would go unnoticed, even though they control what players are sent and what they receive. Each of these flows should be covered end to end, from opening the page through the request the game sends to the reward window or balance the player ends up with. The existing mobile-fee test should keep working as it does now.

The shop tests already cover part of the mobile-fee activity. One test logs in with an activity config of id 7 and type 7, which has two rules (71 and 72), and checks that the page asks for participant counts. That config JSON is written inline in the login string. The registration step reached from the fee page is not covered, and neither are the newbie gift, the new-login gift or the first-buy pages. I want each flow driven the way a player would drive it, with assertions on both the request sent and what ends up on screen or in the user data.

The registration test needs the same mobile-fee config as the existing test, plus a second activity: id 9, type 1, with a rule whose value1 is "1". Copying the rule block a second time would let the two tests drift apart, so I am moving it into a class-level string constant, MobileFee, and building both login strings by concatenation. A constant is enough here. The two tests differ only in which other activities sit beside it, so a helper method that builds whole login payloads would not earn its place.

For the registration flow, the first GetActivityReward reply carries a commonResponse whose userMobileBundle has nameStatus 1 and trueName "Alice". The test types "Alice" into the input and confirms, then asserts that the request names activity 9 and carries "Alice" in otherParams.valueString. Before clicking the row's reward button it waits until User.ViewUserMobileBundle.nameStatus is 1, because the button probably depends on the bound state. After the click it waits for a second GetActivityReward request, checks that its otherParams.valueInt is 1, and checks that the reward window shows 12.

The newbie gift test uses an activity of type 1040 whose rule has value1 "5" and a package reward of 30. It checks that the preview frame lists 30 and that clicking BtnGot sends activityId 40 with valueInt 5. It also checks that the reward window shows 30 and that mojo becomes 80 from the commonResponse. The new-login gift test, type 1002, has two day rules and a city activity entry with value1 1. The row prefab inside ActivityFrame probably lacks its ActivityRewardItem script when the frame is loaded in tests, so I load the frame with TestLoad and attach the component to the item prefab myself. That type lives in LittleEmpire2.GameLogic.UI, which is why the file needs the extra using. The test checks that the second row lists 20, that today's row sends activityId 2 with valueInt 1, and that the reward window shows 10.

The first-buy test relies on the existing Diamonds fixture, which probably supplies the "pack60" item. It checks that the offer lists 88, that ToBuyMojo opens BuyDiamondFrame, and that clicking the item sends CreatePaymentOrder with gid 7. After a few frames it checks that mojo is 50. I still need to confirm that Diamonds sets up whatever makes the balance land at 50.

The edge cases are timing. Screens and user data update asynchronously, so I use Session.Until wherever a label or a status flips, and I count received messages rather than only reading the last one sent. No production code changes, and the existing mobile-fee test stays as it is apart from sharing the constant.